The UpDatePic upload test opens the screen as a bare top-level form, but in the app that screen always runs as an MDI child of the main window. The test should exercise the screen the way it really runs, so hosting-related failures surface.

Right now the test constructs UpDatePic directly and shows it on its own. It fills txt_path, runs the pre-upload and upload click handlers, checks lbl_msg, and then closes the form. In the real application the screen is hosted inside MainFrom as an MDI child. Focus changes and parent-related behaviour can differ there, and under Mono a control like the DataGrid can throw when it loses focus with no data source. A standalone form probably hides that kind of problem.

So I'll create a MainFrom, show it, set it as the MdiParent of UpDatePic, and then show the child. At the end I close main rather than form. Closing the parent should take the child with it and leave no stray top-level window open. The database assertions after the UI block stay as they are: one TaskInf row with forders=2 and files=5, and two ForderInf rows. The point is that the same flow still passes with the screen hosted the way it is in production.